Bitrates computed for hierarchical DVB-T streams are wrong: the high-priority stream comes out at half its real rate, because it is counted as one bit per carrier instead of the two that QPSK carries. HP and LP should add up to the non-hierarchical figure. The useful symbol duration should also follow directly from the bandwidth in MHz and the FFT mode in K, so that 8 MHz and 8K gives 896 µs.

In getModulationBitrateParam, Priority.None returns 2 * modparam + 2, giving 2, 4 or 6 bits per carrier. LP returns 2 * modparam, giving 0, 2 or 4. HP returns 1. In hierarchical mode the HP stream is always QPSK, so it carries 2 bits per carrier, and HP plus LP should equal None. With HP at 1 the sum falls one bit short, and every HP bitrate is halved. Setting HP to 2 fixes both. I am leaving the fallbacks alone: an unlisted modulation still counts as QPSK, and an unlisted priority still returns 0. I am also updating the summary so it states that HP is always 2 and that HP and LP add up to None.

GetUsefulSymbolDuration multiplies 7/(8·bandwidth), the elementary period in microseconds, by 1024·mode. It currently takes both numbers from RFEnumTranslator. The worked example needs the bandwidth in MHz and the mode in K, and the translator probably does not return those units. Casting _bandwidth and _mode to int uses the enum values directly, but that only works if each enum's underlying value is the MHz figure or the K count. I still need to confirm that in the enum definitions, and I need to check what else calls the translator methods.

Tests should pin 8 MHz with 8K to 896 µs and one other bandwidth and mode pair. They should also check, for each modulation, that the HP bitrate plus the LP bitrate equals the None bitrate.